Course admins have no page for viewing and editing their own course's details and settings. The save actions for details and settings already redirect back to a page that is missing, and the messages they leave in TempData are never shown. The admin should get the logged-in course's record on a page with its dropdowns filled in and the message from the last save displayed.

The existing POST actions in CourseAdminController save and then always redirect to the GET action. Their comment says lists put in ViewBag are lost on that redirect and that only the TempData messages survive. So the GET action must rebuild the dropdowns itself: course users, partnership status, counties, countries and states. It must also turn the TempData entries coursedetMessage, courseSettings and ActiveDive into ViewBag strings. Convert.ToString keeps a missing entry from being null. ActiveDive probably tells the view which section to open after a save. In the same work, the Course helpers that used to throw NotImplementedException get real bodies, so the lists can load.

The model is the GF_CourseInfo row whose ID equals LoginInfo.CourseId, so an admin only ever sees their own course. I keep the AccessModule(ModuleValues.Course) check and the SessionExpireFilter the other actions use. If no row matches, FirstOrDefault gives null and the view has to cope with that. A test should check that the record loaded is the logged-in course's and that a message placed in TempData before the redirect appears on the page.